The parameter string the C# wrapper builds for the RapidScan interface is wrong. It never sends `boundary_detection_threshold`, and it writes `line_smooth_window_size` and `aoi_end_row` twice. The receiver reads values by position, so later settings land in the wrong slots. The string needs one value per parameter, in the expected order.

The string builder appends each setting followed by a comma, and the consumer splits the values by position. Right now `boundary_detection_threshold` is missing between `line_smooth_window_size` and `boundary_speckle_noise_size`. That shifts each later field up to `ratio_threshold` by one. Further down, `line_smooth_window_size` shows up again after `ratio_threshold`, and `aoi_end_row` shows up again after `high_exposure`. Those stray copies push the exposure and image settings out of alignment. The duplicates look like someone tried to patch the count without fixing the order.

I'll add the missing field where it belongs and delete the two duplicates, keeping the order of everything else. I won't add padding or reorder fields, because position is the whole contract. The receiving parser's expected order and field count still need a check against this list. A good test builds the string from distinct known values for every field, then asserts the exact output and that the number of comma-separated entries equals the number of parameters.